When a dump holds two tables with the same name in different schemas, each of them gets the last INSERT statement of that name, and with it that table's data positions. So one table shows the other's rows. Separately, the end-of-data marker FF FF 0A is missed when an extra FF comes before it, so a table's data can appear to run on. Each table should get its own data and the correct end.

Right now the pairing loop goes over every entry in TTM and, for each INSERT whose TableName matches em1.TableName, overwrites InsertTableSQL, insertpos and the data positions. As the comment says, the last match wins, so same-named tables from different schemas all end up with the final INSERT. I want each CREATE to pair with the first INSERT of that name that comes after it. I'll require y.pos > em1.createpos and break out of the loop once dataend has been set. This probably relies on the dump putting each table's INSERT after its own CREATE and before the next same-named CREATE; I should check that ordering holds. Matching on a schema name would be stricter, but the entries may not carry one, so ordering by position is the approach that fits the data I have.

FindNextFFFF0A chains three ReadByte calls with short-circuit &&. A mismatch therefore consumes one to three bytes, and in FF FF FF 0A the scan moves past the real start of the marker. I'll save the position before the three reads and, on a mismatch, seek back to start + 1. That is a plain byte-by-byte search, at the cost of a seek per byte. The loop bound fslength - 3 and the -1 return stay as they are. The doc comment has to change to describe the new behaviour. Tests should cover two same-named tables that each get their own rows, and a marker preceded by an extra FF being found at the right offset.